The instructions scene in Mutanimalz.Scenes uses terse, cryptic names for its paging and title-drawing state: a scroll target field with an abbreviated name, numbered locals for the current and neighboring pages, and short names for the title's measured size and position. The code is already well commented, but the names force readers to lean on those comments to follow the slide animation and title layout. Please rename these so each says what it holds. Behavior, timing, layout and drawing order must stay exactly the same, since this is purely a readability cleanup.

The scene pages through instructions with a horizontal slide. In Update, when no slide is running (the target is zero), Left sets a target of 640 and Right sets -640. Right wins if both are pressed in the same frame because it is checked last. While a target is set, a counter accumulates milliseconds and the scroll position follows a cosine ease toward the target over 500 ms. When the counter reaches 500, the index wraps one step, and counter, target and position all reset to zero. Draw renders the current page at the scroll offset and, depending on the target's sign, the neighbor one page width to the side. DrawInstructions centers the title within a 640-wide page, then draws four translucent black copies before the white text.

Nothing is broken. The need is readability. `_scrollTar` reads like a truncation, and `ins1`/`ins2` suggest two equal items when one is the page being shown and the other is the neighbor sliding in. In the title code, `mid` holds the full measured size of the string, not a midpoint, which is actively misleading. `strP` is the title's on-screen position. So I'll rename them to `_scrollTarget`, `page`, `neighborPage`, `titleSize` and `titlePosition`.

I considered going further: pulling the repeated 640 and 500 into named constants, or making the sign of the scroll target an explicit direction enum. The comments already explain those values, though, and introducing constants or a new type would widen the change beyond naming. I'd rather keep this a pure rename so it is trivially reviewable and cannot shift behavior. `_scrollPos` stays as it is, since it is already clear enough, and so does the `ins` parameter of DrawInstructions. Renaming that parameter would touch the image loop further down for little gain.

Edge cases are really about not missing any occurrence. `_scrollTar` is used in the idle check, in both key assignments, in the easing formula, in both sign checks at the end of the slide, in the reset, and in both branches of Draw. If I miss one, the build fails rather than silently misbehaving, because the old field is gone. The two `ins2` locals live in separate if-blocks, so both can be named `neighborPage` without conflict. I should also check that no other member of the class is already named `page`, `titleSize` or `titlePosition`, so the new locals don't shadow anything.

The field is private, so nothing outside the class should reference it. The locals are method-scoped. Still, it is worth a quick search for any reflection or serialization keyed on the field name, though that is unlikely in a scene class. The comments mention the target and the page pairing only in prose, so they need no edits.

Since behavior is meant to be identical, a test would pin down the existing contract rather than anything new. After Left is pressed and 250 ms pass, the scroll position should be 320. Once 500 ms have accumulated, the index should have wrapped down by one and the position returned to zero. Pressing Right should wrap the index up by one, and key presses during a slide should be ignored. In practice, building the project and paging through the instructions screen in both directions, including around the wrap, confirms the rename.